When a stick is connected while a fully loaded library has no playlists, nothing syncs. The device is held back as if the library were still loading, and it never gets synced. A library with no playlists but with music should sync all its music to the new stick on connect, like any other ready library.

In the sync-on-connect path, the controller treats the library as not ready when `LoadingState < LoadingState.LoadingDone` or when `playlistCount == 0`. In either case the device goes into `pendingSyncDevices` and waits for `persistentMediaLibraryModel_LoadingStateChange`. The zero-playlist check exists because a library that has not been imported yet also shows no playlists. But a library that is fully done and simply has no playlists also matches that check. For such a library no further loading-state change probably ever fires, so the stick stays parked for good.

I'll narrow the zero-playlist check so it only holds the device back while the library is below `LoadingState.Done`. The loading check stays as it is. I won't drop the playlist check altogether, because it still protects the case where loading is finished but the import has not run. I should confirm that `Done` comes after `LoadingDone` in the enum order.

The test deletes every playlist and waits until `GetFilteredPlaylists` reports none. It then turns off `DontSyncOnAppStart`, connects a stick, and waits for the `SyncCompleted` count to reach one. It restores the handler and the preference in a finally block.